The error handlers in the GestoreFramework business objects report failures to ClsException.GestException under mixed severities: Operational, Error, FatalError. They should all use one standard severity, ERRORE, so that every logged failure is classified the same way and filtering and monitoring stay consistent.

In this file, the catch blocks of GetAllCollection and GetListaTipiDocZalveNixPerGenerazZalveNixormatica pass ex.ToString() to ClsException.GestException with enumErrorType.Operational, then return null. Sibling classes do the same thing but pick Operational, Error or FatalError more or less at random. A data-access failure in one class can therefore be logged as "operational" while the same failure elsewhere shows up as "fatal". That makes the severity meaningless for anyone reading the logs. The fix is to standardize on enumErrorType.ERRORE across the board. I am not going to try to work out a finer per-call severity, because the catch blocks do not tell failure kinds apart.

The control flow stays exactly as it is. Both methods still return null on failure, so callers can still tell an error apart from an empty result. Only the reported category changes. Some sibling files also drop a using for Lanveren.BusinessObject.UtilityBusiness. That probably means the enum lives in another namespace that is already imported, which is worth checking so this file compiles. A test should force the query to throw, then assert that GestException receives ERRORE and that the method returns null.